When the scoring display switches to the max/min score view or the final-score view, the "zhuzi" (column/bar) elements are initialized and assigned their show mode against the race frame template, not the template actually being shown. The result is that the bar elements on the displayed score screen are missing or stale. Both score views need their own bar elements set up so they appear correctly.

In the two setup paths, one for dxMxFenFromImpl (max/min score) and one for dxHJFenFromImpl (final score), each template is reset with ResetInitTemplete and then refreshed with its values. Both paths also pass it to InitTempletShowMode and make it m_currentShowPfImpl. The zhuzi handling does not follow this. Init_Zhuzi and InitTempletShowMode_zhuzi are both passed raceFramImpl in both paths. So the bar elements of the template going on screen are never initialized, and the race frame template's bars are re-initialized even though it is not the one displayed. This looks like a copy-paste slip from the race frame path.

The fix is to pass the template being set up in each path, dxMxFenFromImpl or dxHJFenFromImpl, to both zhuzi calls. That way they match the InitTempletShowMode call next to them. I need to check that both zhuzi methods take a parameter type these two templates satisfy. I should also check that nothing depends on raceFramImpl's bars being set up from these paths. A test should switch to each score view and confirm its bar elements are initialized with the right show mode. It should also confirm that raceFramImpl's state is unchanged.